Hardware alerts that have no recommendation code come back with an empty RecommendationDetails, which loses the alert's ODE diagnostic id. Anything that matches or orders alerts by that id cannot identify them. These alerts should keep their diagnostic id while still having no recommendation.

The query already keeps only alerts with a non-empty ODEDiagnosticId and EventSource, a NotNeeded recommendation status, and NotProcessed alert status. When it projects each row into an Alert, it builds a full RecommendationDetails only for the branch with a recommendation code. That branch sets Message, Status and ODEDiagnosticId. Otherwise it falls back to a bare new RecommendationDetails(). Because the filter guarantees every row has a diagnostic id, dropping it in the fallback throws away data we know is present. That is probably why consumers of GetHardwareAlertsInformation see a missing ODEDiagnosticId for these alerts.

The smallest fix is to set ODEDiagnosticId on the fallback object too. I will leave Message and Status at their defaults, because there is no recommendation to report. I am keeping an object instead of null, as the existing comment intends, and I will update that comment. A test should check that every returned alert, ordered by diagnostic id, carries its expected id, for example ODE-1 through ODE-3.